In the pipe connection grid, the reference flow (QvRef) and reference pressure drop (DpRef) columns can be typed into but never show what is stored. Reopening a substation variant or a shunt station's product leaves those cells blank, so users cannot see or check the saved values. Each row should show its connection's stored values, or an empty cell when there are none.

Right now QvRef and DpRef on QpdPipeConnectionInfoVM have setters only. The setter parses the text with dots or commas and writes it into the connection array entry whose connId matches ConnID. Nothing reads the value back, so a binding has nothing to display. A row can belong to a substation variant (substationVariantVM.Variant) or, with the new ShuntVariantVM, to a shunt product (shuntVariantVM.Product). So I want one private lookup that picks whichever element is present. It then reads the "qpdPipeConnectionInfo" attribute as an object array and returns the QpdPipeConnectionInfo with this row's ConnID. I won't cache a copy on the row, because the stored array stays the single source of truth and a clear or revert then shows up without extra state.

The lookup has to return null when neither view model is set, the attribute is missing or isn't an object[], or no entry matches. The getters then show an empty string. Values are formatted with the invariant culture, which matches how the setter parses. I still need to check whether the setter also writes to the shunt product, not only the variant. Tests should pin down the displayed stored value for both owners, an empty value for a missing connection, and dot-decimal formatting under a comma culture.